On a capillary pump that is in micro mode (mode 1) but not yet ready, the constant pressure control screen still enables the pressure setpoint box. The pump cannot take a setpoint until it is ready, so the box should stay disabled until the device is both ready and in micro mode.

Right now the control computes microMode from GetDeviceMode() == "1", then sets deviceReady to true whenever IsDeviceReady() is true and otherwise falls back to microMode. Readiness therefore only picks the tooltip, and the box ends up enabled whenever the mode is 1. That is the bug: with mode 1 and the pump not ready, deviceReady comes out true and the user gets an editable box for a setpoint the pump will not accept. The fix is to take deviceReady straight from IsDeviceReady(). The existing !deviceReady branch then disables the box when the pump is not ready. Ready with mode 0 still disables it with the "not in micro mode" tooltip. I also need to rewrite the comment that claims readiness only picks the tooltip.

For the test, I will put a G1376A module into MODE 1 and clear capillaryPump.Initialized. I will wait until the "Ready" state machine reports code 108, host the control, and assert that the box is disabled. The existing tests probably already cover the ready cases.